The space picker gets stuck when fetching a page of environments fails. The error toast appears, but the loading overlay stays up and the panel keeps believing a fetch is still running, so no further pages load. Separately, a space with no asset bundle crashes its card. The picker should recover from a failed fetch and show cards for spaces that have no bundle.

Right now the page fetch hands `ToasterFactory.Instance().GlobalErrorToaster` straight to `GetEnvironments` as the error callback. That means only the success path, `finishFetch`, probably clears `fetching` and hides the static loader on `root`. On failure the toast appears, but `fetching` stays true and the overlay never goes away, so the panel looks frozen. I'll wrap the error callback in a lambda that still calls the global toaster and then resets `fetching` to false and calls `LoadingOverlay.HideStaticLoader(root)`. That mirrors the cleanup I expect in `finishFetch`, which I should check.

In the card builder, `itemData.getAssetBundle().fileName` throws when the bundle is null. I'll use `?.fileName` so `GetRequestStatus` receives null and returns something other than 1, and the card shows a spinner. I still need to confirm that `GetRequestStatus` accepts null. The other card code gets the same null guards. Tests should cover two things: a failed fetch hides the loader and allows another fetch, and a bundle-less environment renders without throwing.